The flick handler's comments and local names mislead readers. The summary on m_Acceleration calls it an acceleration, but it is used as the lowest speed that still counts as a flick. The release handler's closing comment names the wrong method. The locals holding the absolute movement carry a leading underscore that breaks with the file's other locals. I want the comments and names to match what the code does, with no change in behavior.

In MenuFlick, m_Acceleration defaults to 10.0f, and its summary says 加速度 (acceleration). The release path treats it as the least speed at which a release becomes a flick, so I am rewriting the summary to say that. I am not renaming the field itself. It is marked SerializeField, so renaming it would probably drop the values already set in the editor unless I also add FormerlySerializedAs, and that is more than this cleanup needs. In the distance fallback, the absolute movements sit in _abs_x and _abs_y, while neighbouring locals such as over_x and over_y carry no underscore. I am renaming them to abs_x and abs_y everywhere they appear: the two threshold tests against half of m_Size and the tie-break where x wins on equal distance. The trailing comment on the method that ends with the assignment to m_is_press says "end Press()", and I am changing it to "end OnPress()".

The same kind of fix belongs in other files. MenuCommonNumberCountAnime stores the starting value as now_num, although it stays fixed while owner.Number changes; start_num describes it better. Nothing here should change runtime behavior: the comparisons (>= on both axes and in the tie-break), the thresholds and the flag logic all stay as they are. A test would only need to confirm that the flick direction for given moves, including a tie, is the same as before.